The login routine creates a new HttpClient for each authentication attempt and never disposes of it, so its underlying connection resources linger after every login try. Each attempt should release the client it used once the call finishes. Login success and failure behavior should stay as it is today.

Right now the login code builds an HttpClientHandler with PreAuthenticate set, then calls GetAsync on URL_AUTENTICA_BCNET through an HttpClient that is created inline. No variable holds the client and nothing disposes it. On a success status it stores temp_credencial into App.credenciais, builds App.info from the response body, and returns null. On any other status it returns the "usuário ou senha inválido" message. Every login attempt, including repeated failures, therefore leaves an undisposed client and handler behind.

I'll wrap the client in a using block and move the request and the status check inside it. The response body then gets read before the client is disposed. I'm not switching to a shared static client. The handler carries per-attempt credentials from temp_credencial, so one client per attempt still makes sense. The existing catch keeps handling exceptions. Disposing the client should also dispose the handler, since it was passed without the disposeHandler flag.

Tests should confirm that a successful login still sets App.credenciais and App.info and returns null. They should also confirm that a rejected login returns the error message and leaves the earlier App.credenciais unchanged.